Deposit groups give wrong results in several cases. An area whose left edge sits on a building's right column misses the deposit just beside it: with the warehouse at 9,9 to 10,10, "gather 10 9 11 9" does not report the stone deposit at 11,9. Average production is multiplied by the number of selected buildings. Resource amounts can go stale. Replacing a building on a deposit refreshes more than it needs to. Removed buildings still get dispose callbacks, and newly found deposits may never report value changes. Groups should always reflect the real deposits and production.

I start with the area scan, since it is the bug users can see. When the scan meets a structure at a tile other than its top-right tile, it marks tiles to jump past the structure's right edge. These are the next tile in the row and the left column of the rows above. The next-in-row mark is guarded only by `localSkipX + 1 < areaWidth`. If the area starts on the structure's right column, that next tile is already outside the structure. It still gets the jump value `TopRightTile.GlobalIndex_X + 1`, and the deposit there is never examined. So I only set that mark when the top-right X is greater than `startX + localSkipX`, meaning the next tile is still inside the structure. The rows-above marks stay as they are. The comment needs to state this condition too.

In the same routine, the loop that subscribes `OnResourceValueChanged` on newly found deposits sits inside the block that unsubscribes deposits which dropped out. So new deposits probably only get subscribed when that outer block runs. I move the loop out one level so every deposit that is not yet in `ResourceDepositInstances` gets subscribed. The `Contains` check still prevents a double subscription.

`GetAvargeProductionCount` loops over selected buildings per resource to set `hasInMachines`, and it never stops. The doc says the figure is added once per selected building, which inflates the average. I break after the first building so the figure is added once, and only when there is a selected building. I rewrite the doc comment to say that. The worked example of 100 and 0 giving 100 still holds.

When a resource entry is created, `ResourceData` gets `deposits.ToList()`. That is a snapshot, so later changes to the group's deposit collection never reach it, and amounts go stale. Passing the collection itself lets the entry follow it. The catch is that the entry is now tied to whatever collection the caller passes. I should check that callers hand over the live collection and not a temporary one. The null-forgiving operator is needed because `deposits` is nullable at this point.

The replace path calls `RemoveBuilding(existingBuilding, true, true)` and then `AddBuilding(createdBuilding, true)`. The second argument probably asks for a refresh, so the group refreshes twice for one replacement. I pass false on removal and let the add refresh. The add can refuse the new building, though. If an old building existed and the new one did not end up in `_SelectedBuildings`, nothing would refresh, so I call `RefreshResourceSet` and `RefreshResources(true)` myself in that case. `RemoveBuilding` also unhooks the state events but leaves `WorldObjectDisposedListeners` subscribed to `OnStructureDisposed`. A building that is no longer selected can then still call back into the group when it is disposed. I unsubscribe it next to the other handlers, before the list removal.

The test should pin the reported case. Spawn a stone deposit at 11,9 and gather over 10,9 to 11,9, an area that starts on the warehouse's right column. The output should list one deposit at 11,9 with its stone amount. Then turning gathering off should remove the group as empty. The other fixes need their own coverage, probably an average with several selected buildings and a replacement on a deposit.